The max watermark popup announces that it has closed the moment it starts showing, so anything listening for PopupIsClosed reacts while the popup is still on screen. PopupIsClosed should only be sent once the popup has actually been dismissed, so the slot waits properly.

Today OnIdleEntering sends PopupIsOpened, then calls _maxWatermarkPopupController.ShowPopupAsync("show") and drops the returned task. Execution falls straight through to sending PopupIsClosed, so the opened and closed messages go out almost back to back. Any listener that gates play on those events resumes while the popup is still showing. The cause is simply the unawaited task.

The fix is to await ShowPopupAsync so PopupIsClosed follows the real close. Because OnIdleEntering is an event handler with a void signature that the subscription probably expects, I make it async void and not async Task. The catch is that an exception from ShowPopupAsync is not observed by any caller, and PopupIsClosed would then never be sent. I still need to check how the controller behaves there. The early return when there is no previous response stays as it is. A test should pin down that PopupIsClosed is not sent until the popup task completes, and that it is sent once it does.